The AnimateCamera method in the Android map service has a parameter named AnimateTimeInMilliseconds, in PascalCase. That breaks the usual C# convention of camelCase parameters and makes it look like a property. It should follow the convention so the codebase reads consistently, with no change in behaviour.

AnimateCamera takes a location, an updateHeading flag and an animation duration that defaults to 200. On the main thread it builds a camera update. When updateHeading is true, that update is a full CameraPosition with the location's heading. Otherwise it is a plain NewLatLngZoom at CameraZoom. It then passes the update and the duration to map.AnimateCamera. The only problem is the duration parameter's name, AnimateTimeInMilliseconds. Its PascalCase makes it look like a member of the class. It belongs alongside the other naming tidy-ups, such as the unclear names p0/p1 and mbs elsewhere.

I only need to rename the parameter to animateTimeInMilliseconds and update its one use in the lambda. The type, the default and the behaviour stay the same. Positional callers are not affected. Any caller that passes the argument by name with the old spelling will stop compiling, so I still need to search for named-argument uses, and also check the interface or base declaration this method may implement so the names match. A test would only need to confirm that the duration still reaches map.AnimateCamera unchanged.